In the copy handler of the annotations text control, the clipboard payload lives in a local called `obj`, which says nothing about what it holds. Give it a descriptive name so the copy logic reads clearly to maintainers. Copy behaviour must stay exactly the same.

The copy handler takes the selection bounds from the smaller and larger of CaretOffset and AnchorOffset. It builds a DataObject and puts two forms on it: plain text from TextPresenter.ExtractText under DataFormats.UnicodeText, and HTML from TextPresenter.ExtractClipboardHtml under DataFormats.Html. It then hands the object to ClipboardSafe.SetDataObject with true and marks the event handled. The only problem is readability. The local is called `obj`, which is vague next to the `text` variable that gets reused for both payloads.

I am renaming it to `dataObject`, which matches its type and its role. I am leaving the rest alone on purpose. I won't split `text` into two variables or reorder the calls, so the behaviour and the order of the SetData calls stay the same. The rename is local to the method, so nothing else in the project has to change. No new test is needed; any existing copy test should still pass as it is.